The "Splits and Phases" section of the printed timing report comes out blank or wrong. The split picture does not draw onto the report page's canvas. Also, the report's ped/hold phase icons still call a helper that has been renamed. The report should draw the splits picture onto its page and pick the ped/hold icons correctly.

In the report, the splits block calls pc.PrintContextVisual with a lambda that receives a DrawingContext named canvas, then calls tsplitPic.PaintSplitPic(this.tp, this.bColor, true, false). The canvas is never handed to the picture. TSplitPic keeps its target in the public drawCanv field, so the report's paint probably goes to whatever context the picture was built with, or to none. I'll assign tsplitPic.drawCanv = canvas as the first statement inside the lambda, before the AllowToPrint / preview-page check. That way every page callback gets the current context. Passing the canvas as a new PaintSplitPic argument would touch every caller, including the window code paths, so I prefer setting the field.

Separately, the phase-icon branch for destination 10 calls ApproachHelper.BlockHasPhase on rows 0 and 1 of mTimePlanPedHoldPhases. The split-picture model now calls ApproachUnitUnit.BlockHasPhase, so I'll switch here too and keep the same rows and images. A useful test would print the report and check that the splits block draws into the page's context, and that ped and hold phases get the ped and hold icons respectively.